Across these behaviours the code is cluttered with casts that add nothing: every prefab passed to Instantiate is first cast to UnityEngine.Object, and plain numeric literals in Vector3 constructors and the Rotate call are wrapped in explicit float casts. This makes simple spawn-offset and rotation code hard to read and out of step with ordinary Unity C#. I want these redundant casts gone so the scripts read naturally. Spawn positions, spawned objects and rotation speed must stay exactly the same.

BlueS, GreenS and PinkS each hand a prefab field (BluePart or PinkPart) to UnityEngine.Object.Instantiate after an explicit cast to UnityEngine.Object. They also build offsets with literals like (float) 0, (float) (-4) and (float) (-31). PinkS's Update passes (float) 0 twice to transform.Rotate around 30 * Time.deltaTime. None of these casts changes a value. Integer literals convert implicitly to float. 0.2f is already a float. 30 * deltaTime is already a float. The fields are Unity objects, so they convert to UnityEngine.Object without help.

The one place I need to check is Instantiate. With the argument cast dropped, the compiler may choose a generic overload that returns the field's own type, if the Unity version in use has one, instead of the one returning UnityEngine.Object. BlueS and GreenS throw the result away, so that makes no difference. PinkS assigns the result to part, and I keep the explicit (GameObject) cast there. That compiles either way while PinkPart is declared as a GameObject, but it would not work if PinkPart were declared as another component type such as Transform. Rotate with three numeric arguments still resolves to the Euler-angles overload, because 0 cannot bind to a Vector3.

The other scripts that call Instantiate and Destroy, and the GUI code that builds Rect values and the HorizontalSlider range, carry the same casts. I clean them up the same way so the project stays consistent. A test should check three things: BlueS's spawn point is still the object's position plus (0, -4, -31), GreenS's is still offset 0.2 along x, and PinkS still turns 30 degrees per second about Y. It should also check that PinkS's part is still a GameObject clone of PinkPart.